When the update server answers with a bare JSON `null`, or a correctly signed offer whose content is `null`, the update check crashes with a null reference error. It should instead report an invalid offer, the same way it handles any other malformed response.

Right now `JsonSerializer.Deserialize` returns null when the input is the JSON token `null`. The `!` after each call only silences the compiler, so nothing stops a null from getting through. A null outer `SignedOffer` fails on the `signed.Offer` access with a NullReferenceException. That exception is not a JsonException, so it escapes the existing `catch (JsonException)`. A null `UpdateRelease` gets past the try block and probably fails later, wherever `release` is first used.

I want both null cases to go down the path that already exists for unparseable JSON. So I replace each `!` with `?? throw new JsonException()` and add a short comment saying that a null counts as an invalid offer. I prefer this over separate null checks with their own messages, and over catching NullReferenceException, because the handling and the user-facing message stay in one place. The signature check on `signed.Offer` stays as it is. A test should feed in `null` as the whole response, and then a validly signed offer whose payload is `null`. Both should give the same result as malformed JSON.